The main form's load routine still refers to the old "dorlavan" names: the one-time processing flag, the first-copy-open flag and the repair routine. Other parts of the form already use the "saral" names, so the load path should match them. Otherwise the startup checks probably read flags that are never set, or the form does not build. Also, for the non-GST edition, the pincode copy into user data should be decided by the assessment year, not the financial year. That keeps the copy in step with the year the user is actually working in.

In the load routine, several checks use `OneTimeProc_dorlavan`. One is the first-startup condition that triggers `Trans_MiscDb`, and another is the later check that calls `Tax_Error_ReportToWeb` when a one-time flag is above 1. The offer frame depends on `IsFirtsCopyOpen_dorlavan`, and the error handler for errors 429 and 91 calls `dorlavan_repair`. Other handlers in the same class already call `saral_repair`, so this routine is out of step with them. Why the old naming lingers here is unclear. My fix is to switch these references to the `saral` counterparts: `OneTimeProc_saral`, `IsFirtsCopyOpen_saral` and `saral_repair`. I am not adding compatibility aliases. That would keep two names for the same state and invite exactly this drift again.

The pincode check takes the first four characters of `Fin_Year`, passes them through `Val`, and compares the result with "2050". I'm changing the source to `AssYear` and keeping the threshold and the `Val(Mid(..., 1, 4))` shape. The year strings probably follow the same "YYYY-YY" shape, so the leading four digits still parse. An empty or malformed `AssYear` yields 0 and simply skips the copy. Because the assessment year probably runs one ahead of the financial year, the copy may now start one year earlier in real terms. That is the intended meaning.

Operator precedence in the first-startup condition stays as it is, with `And` binding tighter than `Or`. Only the flag name changes. I also need to confirm that `OneTimeProc_saral` and `IsFirtsCopyOpen_saral` are declared and set wherever the old flags used to be. The `saral_repair` call passes seven arguments, so its signature needs checking too. Tests should pin four things. Misc-db transfer runs when the edition's one-time flag is 1. Error reporting fires when either flag exceeds 1. The pincode copy happens for an `AssYear` of "2050-51" but not for "2049-50". And errors 429 and 91 reach `saral_repair` followed by `endProg`.